The routine that turns header bold and underline on or off, and the setup that marks the header and field target modes, write to layout fields that the report writer never reads. Requested bold or underlined headers therefore do not show up in the output, and they should.

Right now the setup step sets view.ViewLocked and view.HeightDivide to 1 before it disables the frames. The flag routine maps ll to layout.PageLower and ul to layout.PageUpper: 0 becomes 0, 1 becomes -1, and any other value leaves the field alone. The rest of the report code reads different names. The cell writers take style.Font.Bold from layout.BoldHeaders, and the header code in ReportUtilities sets and clears layout.UnderlineHeaders and layout.BoldHeaders. The layout structure now declares BoldHeaders, UnderlineHeaders, HeaderTargetMode and FieldTargetMode. So this file has to target those fields directly. Copying values between two sets of fields would leave duplicate state that can drift apart.

I keep the existing value mapping as it is. That means -1 for on, 0 for off, and no change for any other input, because the header code relies on clearing the flags between header rows and data rows. Any other readers or writers of PageLower, PageUpper, ViewLocked or HeightDivide still need a look. A test should check three things: ll=1 sets BoldHeaders to -1, ul=0 clears UnderlineHeaders, and a value of 2 keeps the previous setting.